Connecting fails when the request names a single data source instead of handing over the whole set. DriverSchema switches to a Named server when a user query or table has its own data source, and the worker thread treats anything that isn't a multi-server set as an error. It should resolve such a name against the set it connected with last. A name that is unknown, or that isn't ODBC, should be reported as "no ODBC data source".

Today `tryGetOdbcInfo` is static. It requires the server to be a multi set and throws `Err.errM` otherwise. When it gets a set, it returns the first ODBC body in it, and `doConnect` turns a null result into the "No ODBC data source given." error. A Named server, which DriverSchema uses to point a user query or table at its own source, therefore can't connect at all. The name alone isn't enough to build a connection. I need the set it belongs to, and the only place that set passes through is the earlier multi connect on this same processor.

So I'll remember the last multi server in an instance field and make `tryGetOdbcInfo` and `doConnect` instance methods. The callers of `doConnect` probably need a look to check they aren't in a static context. When a Named server arrives and a multi has been seen, I look it up with `asMulti().tryGet(asNamed())`. If it is missing or its body isn't ODBC, I return null so the existing error message applies. If no multi has been stored yet, the named case falls through to the existing throw.

A test should cover three cases: a named ODBC source resolves after a multi connect, an unknown name gives the "no ODBC" error, and a later multi connect replaces the remembered set.